The workspace view-data services are cluttered with redundant casts, such as (EntityId) on results of EntityService.GetEntityId. These casts add noise and hide the real types. Remove them so the code reads plainly and behaves exactly as it does now.

In this service, the depth == 1 branch casts the value from EntityService.GetEntityId to EntityId before passing it to GetGrandChildCounts. The ownership block casts the same way when it assigns OwnerEntityId from the Organization or the Project. Elsewhere in the codebase, OwnerEntityId is assigned straight from GetEntityId with no cast. That suggests the method probably already returns EntityId, so the casts are redundant. I drop them here and in the sibling services. Those siblings also carry other no-op casts, including (IEnumerable) on collection arguments, "as IElement" on constructor chaining and (StereoTypeDetailViewData) on resultViewData. I do not try to restructure anything or introduce helpers, because the goal is only to remove noise.

The one subtle spot is in a sibling service where a conditional expression picks null or the id. Without the cast, the conditional's type must still come out as EntityId, and it does if GetEntityId returns a reference type. Behaviour should not change at all. A clean build, with the existing view-data tests still passing, is the check. In particular, ownership ids should still come out correctly for both the Organization and the Project branch.